The service integration test only covers startup: it waits until the panel's network is reported unavailable, then kills the process. Nothing checks that the service obeys the stop command addressed to its host, exits on its own, and resets the panel and network states on the way out. That shutdown path needs coverage.

The test currently starts the service. It polls Centrale 50 until EtatCentrale equals StatutCentrale.RéseauIndisponible, and the finally block always kills the process. Only afterwards does it build a Mappage and check PosteActuel and GetStatutCentrale(50). Because of that forced Kill, a clean shutdown is never tested. I move the Mappage checks inside the try so they run while the service is still alive and the state is still RéseauIndisponible. If they stayed after a graceful exit, the reset would wipe that state before they ran.

Next, I set EtatDG = 1 on Réseau so a reset is observable. Then I insert a CommandeCom row with CodeOp 16, Centrale 0 and the current Environment.MachineName, which is probably how a stop is aimed at this host. The test asserts WaitForExit(30000) returns true, then checks that EtatCentrale for 50 and EtatDG for Réseau 5 are both back to 0. The finally block must change to kill only when !service.HasExited. Otherwise Kill would run on a process that already quit.